The form crashes when the counterparty code box holds something that isn't a plain integer, such as letters, a typo, or a number too large for Int32. The default-price lookup also crashes on bad input or when no price record exists for the current fiscal year. These cases should be handled gracefully: leave the form usable and just don't fill anything in.

Right now `txt_cod_taraf.Text` goes through `Convert.ToInt32`. That throws on non-numeric text and on values outside Int32 range, even though ledger codes here can be 8 or more digits. Instead I'll use `long.TryParse`, which gives the wider range. On success I widen the value into the decimal `cod`. On failure I reset the text box to "0" so the user sees the code was rejected. A failed parse leaves `cod` at zero, and the short-code branch (length < 8) would then treat zero as a filter number and call `search_filtering_by_adad(0, true)`. So I also guard that branch with `cod != decimal.Zero`. Whether the rest of the block handles a zero `cod` sensibly still needs a check.

In the default-price path, `decimal.Parse(txt_cod.Text)` throws on bad text, and `.FirstOrDefault().price_khordeh` throws a null reference when no `tbl_tafsil_end` row matches the fiscal year and id. I'll switch to `decimal.TryParse` directly into `_aha.id1`, which works only if `id1` is a field rather than a property. That needs confirming. I'll also use `?.price_khordeh`. With a null result, `txt_nerkh` gets an empty string, which seems an acceptable "no price" display. Tests should cover alphabetic input, an over-Int32 code, a zero or empty code (no filter search), a valid short code, and a missing price row.